The text-alignment enum used by the text and label classes lives in the IO code, next to a helper that pads byte sizes to boundaries. Every text class must spell out the full IO path. Text alignment should be a plain text concept, kept apart from byte padding.

Right now every text-related class types its xAlignment and yAlignment fields, and its XAlignment and YAlignment properties, as Dratavex.IO.Alignment.Type. That same IO Alignment class also supplies AlignValueToNextBoundary. The archive writer uses that helper to round path.Length + 1 up to a multiple of 4. One class name covers two unrelated ideas, and that is why the text code has to qualify it fully.

I'll keep the name Alignment for the text enum, so Alignment.Type reads cleanly from JalleNix. The boundary helper gets its own name in Dratavex.IO, and the archive call site moves to it. Keeping the enum name and members means property values and any saved enum names probably stay the same. I still need to find every other caller of the old qualified type and the old helper. A test should check that the padding result does not change and that the XAlignment and YAlignment properties round-trip.